The shop promotion badge never shows up. After a second lost race, the championship and multiplayer stage lists should pop the promotion badge once, growing from nothing, and then not show it again. The race tests also fall short. They press a breaststroke's two hands one after the other instead of together. They never check that a lone stroke after a pause still counts. They open the leaderboard instead of checking that a finished race reports its time. The tests should cover all of this so the promotion and stroke behaviour cannot break again unnoticed.

In the stage-list controllers, `ShopPromotionIndex >= 2` resets the counter to 0 and starts an `iTween.ScaleTo` on `spr_promotion` with a 0.3 s delay. The badge is only activated and shrunk to zero inside the tween's `onstart` callback. But the badge starts hidden, and a tween on a hidden object never runs, so `onstart` never fires and the badge never appears. The counter is still reset, so the promotion is silently lost. The fix is to activate the badge and set its scale to zero before starting the tween, then let the tween grow it to `Vector3.one`. I considered keeping `onstart` and starting the tween some other way. That keeps the hidden-object trap, and up-front activation is simpler. The same fix belongs in `ChampionShipModeController`, `MultiplayerModeController` and `MultiplayerClientServerController`.

In the promotion theory I set `ShopPromotionIndex` to 1 first, so the expected values become 1 after a won record race and 2 after a late, lost one. Then I go through the menus to the championship list. It should show `sprite spr_promotion` only when the index reached 2. Going back and opening the list again must not show it, which pins the reset to 0. Setting the index to 2 again and opening the multiplayer list checks the second controller. The first championship list has a one-second wait before its screen capture; the reopened list and the multiplayer screen have none. That is fine here because the badge is now active from the moment the list opens, even though the grow animation is still pending.

The harness's `drag` presses only one finger. The test sends two drags in sequence, which does not model a breaststroke, where both hands must let go within about 0.1 s. The harness needs to take several name/dx/dy triples and press, move and release all the fingers in the same frames. The test then drags both buttons in one command. It also waits 0.4 s and checks that a single two-handed stroke still raises `Player.velocity`, so a stroke after a pause is not thrown away. The wrong-stroke check runs 20 repeats instead of 10 to drive the speed below 70% reliably.

The backstroke test currently calls `ShowLeaderboard` and matches both leaderboards' lines. Instead it should assert that finishing logs a "Backstroke reported" time with two decimals. That checks the score submission rather than the leaderboard display.